After a configuration write that never marks the application state as synced, the toolbar is left as it was instead of being restored. It should come back in the state that fits the link's current mode, so the user can keep working without restarting or reconnecting.

Right now `_bSyncAPPState` is cleared before `DoWriteCfgProcess()` and read after it returns. When it is set, the full post-write refresh runs. When it is not, the else branch only checks whether `DORROVAN.BGGraph.s_mode` is `MODE_RUN` and, if so, calls `InitializeStateQueryUI()`. Nothing on that path re-initializes the toolbar buttons. So the toolbar probably stays in whatever state the write left it, which is likely a disabled or mid-operation layout.

I don't want to drop the gate and run the full refresh on every write; the flag is clearly meant to hold back the heavier refresh. Instead, at the start of the else branch I call `InitToolBarButtons` with the mode taken from `m_bConsistencyPhysWithCfg`: 1 when the physical link matches the config, 0 otherwise. I also update the comment above the write so it describes this. The existing run-mode query UI setup stays as it is. A test should do a write that leaves the flag unset, with consistency both true and false, and check that the toolbar matches each mode and that run-mode query UI initialization still happens.